Debuff ticking breaks in battle. If a debuff's duration is not an exact multiple of its tick interval, rounding can leave the tick schedule too short. After the last tick, the tick counter points past the end of the schedule. A debuff that gets recalculated also keeps its old tick count. Debuffs should tick the right number of times and then expire cleanly, for enemies as well as the party.

Right now CalculateTickTimes sizes _tickTimes as the duration divided by the tick interval, rounded. For 20 s over 8 s that gives 2.5, which banker's rounding (the default for Math.Round) rounds to 2, so the tick count depends on the rounding mode. It also leaves no slot after the final tick. Anything that reads _tickTimes[_timesTicked] once every tick has fired would then index past the end. The method also never resets _timesTicked, so recalculating from a new startTime keeps the stale count.

I'll truncate to count only the ticks that fully fit, then add one extra entry so TimesTicked still indexes the array after the last tick. I'll also zero _timesTicked at the start. Truncating, instead of adjusting the rounding, makes partial intervals never produce a tick. The code that fills the array, and whatever reads it, should probably get a look to confirm the extra last entry is handled as the end of the schedule. The battle loop will now run debuffs on enemies too, so this path gets much more use. A test should cover 20 s over 8 s giving 2 ticks with 3 entries, an exact multiple such as 6 s over 2 s, and a reset on recalculation.